On the main menu, the Fun button does the same thing as Rate Us: it opens the game's store page. It should open the publisher's page with the studio's other games. That is what players expect from it, and it is how it can promote the rest of the catalogue.

Right now the menu script's btnFun handler calls TsAdsManager.RateUs(), the same call btnRateUs makes. The menu test reflects this: after sending btnRateUs and btnFun it expects the market details URL for the game to be opened twice. The cause is simply the wrong call in btnFun. The ads manager probably already has LoadMoreFun, which builds a publisher search URL, so I point btnFun at that rather than building a URL inside the menu script. The btnPress guard stays around the call so the button still does nothing while the menu buttons are moving.

The test needs updating so it pins down each button separately. It should expect the game's details URL to be opened exactly once and the "market://search?q=pub:Example Publisher A" URL to be opened exactly once. The test name should also change to say that Rate Us opens the store page and Fun opens the publisher page. The checks on slide-in positions and on Play opening level selection stay as they are.